A "click Type.Method" step cannot reach a manager whose panel starts hidden. The QR scanner panel in the Learning Center is one example. The lookup only finds active behaviours, so the step fails with "No active …". A test that drives a phone scanning the screen's QR code needs this to work.

Today, a "click Type.Method" step first looks for the target among UnityEngine.Object.FindObjectsOfType<MonoBehaviour>() by matching the type with IsA. That call skips inactive objects. The fallback is GameObject.Find(typeName), which also only finds active objects. So a manager that lives under a hidden root is unreachable, and the step throws "No active X in scene Y". QrCodeScanningManager is now registered in the VerifyAppData scene and listed in HiddenRoots, so it starts inactive. Yet the phone test has to call OnQrScannerBtnClick on it.

I will put a second search, FindObjectsOfType<MonoBehaviour>(true), right after the first one and before the GameObject.Find fallback. Because of that order, an active instance still wins when both an active and an inactive one exist. I am not changing the first call to include inactive objects, because then a stale hidden copy could win over the live one. The error text still says "No active" even though inactive objects are now searched. The test should pin down that clicking into a hidden manager works, and that the scanner panel is no longer shown once it has scanned.